The Android activity that creates the game names its Game1 instance `gameend`, which reads like an end-of-game state rather than the game itself. Anyone reading the startup code could be misled. The variable should get a name that plainly means the running game, with behavior left exactly as it is.

In the activity's startup code, the Game1 object is built from the display metrics' WidthPixels and HeightPixels and stored in a local called `gameend`. Run is then called on it, and its View service is pulled out and added to frameLayout before bannerLayout, so the banner draws on top. The name `gameend` is unclear and suggests some end-of-game concept. Nothing in this method treats the object that way; it is simply the game.

I am renaming the local to `game` at its declaration, at the Run call, and where Services.GetService(typeof(View)) is cast and passed to AddView. It is a method-local, so no other file can refer to it, and nothing else needs to change. I am not touching the ordering of Run, the frame layout construction, or the banner. There is no behavior to test. It is enough that it compiles and the game view still appears beneath the banner.